The filter grids in the advanced print forms read every cell through a wrapped form, casting each `GetValue("FieldName")`, `GetValue("Condition")` and similar call to `object` before `ToString()`. The cast does nothing useful. It makes already long condition-building lines hard to read and hard to compare between forms. I want these reads written plainly, the same way, across the advanced print forms. Behaviour must not change: lookup dialogs, the marker-word check in Condition, and the ConditionText strings built for the query must come out exactly as they do today.

In this form, the column-button handler for the where-grid switches on `z.GetValue("FieldName").ToString()` to pick a lookup dialog: customers, products by name or code, anbar, main group, sub-group, UOM, base UOM, vaseteh. Each branch then checks whether `z.GetValue("Condition")` contains the marker word "شامل". If it does not, the branch opens a list form. Every one of these reads is written as `((object)z.GetValue(...)).ToString()`. It is unclear why the cast is there. `GetValue` probably already returns `object`, so casting it to `object` does no conversion. It only adds parentheses around every call in the switch header and in each branch condition.

There is no functional fault to fix. The need is readability and consistency. The other advanced print forms use the same pattern, and there it hurts more. Their ConditionText builders string together three `GetValue` reads in one `SetValue` call, sometimes inside `ISNULL(...)` and `Replace("'", "''")`, and the extra casts make it hard to see which value goes where. I want the whole family of forms cleaned up at once, so the same idiom is not left half-converted across files.

I am removing the cast and calling `ToString()` straight on the result, rather than switching to `Convert.ToString` or a helper that reads a cell as a string. I choose this because of null. Today a null cell throws from `ToString()` whether or not the cast is there. `Convert.ToString` would quietly turn that into an empty string, and a helper might do the same. The marker-word test would then take the lookup branch, and the ConditionText builders would emit `''` instead of failing. That changes behaviour, and it is not what this cleanup is for. Dropping only the cast keeps every path doing exactly what it does now.

I still need to confirm one thing: that `GetValue` on this grid type really returns `object`. If it returned some other type that hides `ToString` with `new`, the cast would pick a different method, and removing it would change which method runs. If the return type is `object`, or any type that only overrides `ToString`, dispatch is virtual and the result is identical. The compiler will also complain if the return type makes the unqualified call ambiguous or wrong.

The same mechanical edit goes into the sibling forms. That covers the date-versus-Id split that builds ConditionText from FieldName, Condition and IdValue, and the date branch that runs ConditionValue through `ShamsiToMiladi` before `Substring(0, 10)`. It also covers the `ISNULL` branches for `dbo.SanadDetail.Bed`/`Bes` and the other fields, the Ghest, Sanad and user lookups, and any `s_FieldName` or `name` locals read from FieldName. I should search the project for any remaining `((object)` reads on these grids so none are missed. I should not touch the surrounding logic, such as the duplicated `EndsWith("Id")` check, in the same pass.

A test should show that nothing has changed. For a few representative rows, it should check that each FieldName still routes to the same lookup branch, both the detail-table name and the `dbo.InvoiceMivitraTitr` name. A Condition containing "شامل" should still skip the dialog. The ConditionText strings produced for an Id field, a `Bed`/`Bes` field, a plain text field and a date field should match their current output character for character, including quote escaping.